An alert that counts rows matching a text value with an apostrophe in it, such as a last name of O'Neil, reports the wrong current value. Rows holding the name are not counted as matches, so the alert never reflects how many there are. Alerts on values like this should count exactly the rows that hold the value, the same way an alert on a plain value does. Reps watching such alerts currently get misleading numbers.

In the provider's gauge counting, when the gauge is not a total and the value is not the null marker, the value goes into the @gaugeValue VarChar parameter of up to 4000 characters exactly as the caller hands it over. Callers appear to double the quotes first, as they would for a SQL literal, and the null-text comparison just above probably relies on that form. A parameter takes the raw value, though, so O'Neil arrives as O''Neil and matches nothing. I could stop callers from escaping, but that escaped form seems to feed the null comparison and maybe other paths that still build literals. Undoing the doubling only at the point where the parameter is bound is the smaller and more contained fix, and a comment there should explain why. One edge case needs a look: a value that really contains two adjacent apostrophes would arrive as four and come back correctly as two, so that case should hold.

The test should go through the alert's CurrentValue, not call the service directly, so it covers the path a caller really takes. It inserts two customers with the last name O'Neil and a third with the last name Neil, creates a view that exposes LNAME as LastName, and builds an alert with that as its count column, a ColumnValue of O'Neil and DatePart.Null. The expected count is 2. That proves the apostrophe value matches and that the similar name Neil does not. I'll also widen the class summary so it mentions alert counts.